A guild buff list item can show the wrong icon. If it is reused or cleared while its icon is still loading, the late load result is attached anyway. Stale results should be discarded so each item only ever shows the icon for its current buff.

Right now `GuildBuffListItem` records `m_strIconID` from `m_buffData.m_strIcon`, sets `m_bOnLoadingIcon`, and calls `ItemLoader.LoadIcon` with a callback. That callback assigns `result.go` to `m_objIcon` unconditionally. The existing comment even says it attaches the result to whatever `m_buffData` is current when it fires. If `SetData` runs again in between, the callback puts the old icon on a row that now holds different data. If the data was cleared, it puts an icon on an empty row.

My fix is to capture the requested id in a local before the call. When the callback fires, I compare it against the current `m_strIconID` and also bail if `m_buffData` is null. Comparing ids instead of data references means a repeat request for the same icon still lands. A discarded result's GameObject has to be destroyed, or it leaks. I still need to check whether `m_bOnLoadingIcon` gets reset correctly on the discard path. A test should re-call `SetData` with a different icon before the load completes, then assert that only the newer icon is attached and the old object is destroyed.